The reminder dialog's `LoadNotifications` method takes its array of notifications under the parameter name `e`. Across a fairly long loop body, `e[i]` reads like event arguments, not the reminders being loaded, which makes the cache-and-grid bookkeeping harder to follow and review. The same one-letter naming shows up in several other methods around the codebase. I'd like the parameter to have a name that says what it holds, with no change at all to which reminders appear, which are set aside, or what the window title shows.

`LoadNotifications` currently clears `cachingInfoNotificationList` and `allCandidates`, then walks the incoming array. For each entry it adds the notification to the cache and reads `InfoArgs`, looking for a "候选人ID" key. If the candidate cannot be found, it moves the notification from the cache into `notificationlList` and continues. Otherwise it records the candidate, builds an expiry string from `InfoCallTime`, and adds an `EtyInterview` row. Any exception does the same move into `notificationlList` and logs the error. If no rows were produced at all, the cache is replaced with the whole array. All of this goes through `e`.

The problem is purely one of naming. In WinForms code, `e` almost always means event arguments. Here it is the array the whole method revolves around, and it is indexed about a dozen times. The comment at the top stresses that cache index i must match grid row i because `Talked` relies on that alignment. That kind of invariant is easier to check when the array has a meaningful name.

I'll rename the parameter to `notifications` and update every use inside the method, including the empty-grid fallback `ToList()`. I'm not renaming the fields as well, even though `notificationlList` carries an odd spelling. Renaming fields would touch other members such as `Talked` and the close-time cleanup, and that goes beyond a parameter rename.

Before renaming, I need to confirm that the class has no field or property already called `notifications`. A parameter with that name would quietly shadow it inside the method. Callers pass the array positionally, probably, but that is worth a quick look. The XML doc comment above the method has a `param` tag naming `e`. It needs a look so it matches the new name, or the documentation build will warn. The same cleanup is going into sibling code, such as `EmployForm.Init`, the `Common` helpers and `WindowMessageFilter`. Those should be consistent, but each stands on its own.

There is no behaviour change to design around, so a test should pin down that nothing moved. Feed a mix of notifications: one with a valid candidate, one whose candidate lookup returns nothing, and one whose lookup throws. Check the grid row count and the "面试提醒(n)" title. Check that `cachingInfoNotificationList` lines up index-for-index with the grid rows, and that the two bad entries land in `notificationlList`. Also feed an array where every entry fails and confirm the cache falls back to the full array, so the close-time delete still covers them.